Matching key events that use modifiers does not work correctly. The comparison in KeyEventBase treats the modifier bits as if they were split into a "left" group and a "right" group using fixed hex masks. Those masks do not line up with how the KeyModifiers enum actually lays out its flags, which are the side-agnostic ones (Shift, Ctrl, Alt, Win) and the side-specific ones (LShift, RShift and so on). As a result, hotkeys that differ only in modifiers can match when they should not, or fail to match when they should. Modifier comparison needs to follow the enum's real grouping.

Today the equality check in KeyEventBase relies on two hardcoded masks, 0x000F and 0x0FF0, which it calls the left and right modifier masks. It first compares every bit outside both masks. Then, if either event has any bit set inside one of the masks, it requires that group of bits to match exactly. The structure is fine, but the masks encode an assumption about left and right that is not how KeyModifiers is organized. The enum groups modifiers as either-side flags and one-side flags, and it already exposes BothMask and LRMask for those groups. The hex literals can drift from those definitions or simply not match them, so bits can end up compared in the wrong group, or not grouped at all.

I want to keep the three-stage comparison as it is and derive the two masks from KeyModifiers.BothMask and KeyModifiers.LRMask. Then the enum is the single source of truth. I am choosing this over fixing the literals, because corrected literals would drift again the next time the enum changes. I will rename the constants to describe what they now hold, and rewrite the comments to say "either side" and "one side" in place of left and right. The NotSet guard and the check that either event has nonzero modifiers stay as they are.

One thing still needs a look: whether BothMask and LRMask overlap, or leave out bits such as a NotSet sentinel. Either case would change what the outside-mask comparison covers. Tests should confirm three things. Ctrl+K and Shift+K do not match. LCtrl+K and RCtrl+K do not match. Two events with identical side-specific modifiers match. Events with no modifiers should also keep matching on the key code alone.